The transfer engine does not compile: its calls to TransferPlanner.ParentOf pass a named argument that does not match the parameter's name. Uploads and downloads cannot be built or tested until the call sites agree with the method. The intended behaviour of choosing remote versus local path rules must stay the same.

When the engine prepares a file, it takes the parent folder of item.TargetPath. On the remote side it passes that folder to FileSystemOperations.EnsureRemoteDirectoryAsync. On the local side it passes it to Directory.CreateDirectory. Both calls name the flag remoteMode. As I read ParentOf, its boolean is called remote, so C# rejects the named argument and the build fails. Similar drift shows up elsewhere, such as EntryKind.SymbolicLink against Symlink and the GetObjectInfo argument in the FTP file system. So this is one of several call sites to bring in line with the current declarations. I'll still search the solution for any other remoteMode uses.

I keep the named argument rather than switching to a bare positional true or false. The name documents which path rules apply, and a bare boolean is easy to misread. The values stay the same: true for the upload branch and false for the download branch. The fix should change only the name, not behaviour. A test should pin down that uploads still create the remote parent with forward slashes before writing the partial file. It should also check that downloads create the local parent before opening the partial stream.